The capture test hangs forever if the secondary window it waits for never appears. Calling the capture button handler opens a window that blocks until it is closed. If the idle handler never finds it, the run stalls. The test should fail promptly instead of waiting.

Right now the test hooks `takeShot` onto `Application.Idle` and then calls `buttonCapture_Click` through `TestHost.Call`. That call probably shows a modal `SecondaryWindowForm` and returns only when the window closes. If `takeShot` never locates the window or never closes it, nothing ends the modal loop and the test runner waits with no limit. The idle handler also stays attached after the test, so it could fire during later tests.

I plan to start a WinForms `Timer` before the call, set to 15000 ms, whose Tick closes any open `SecondaryWindowForm`. That ends the modal loop, and then the `Photo` and `FinishProcess` assertions fail normally. I prefer a UI timer to a background thread because it runs on the message loop, so it can close forms safely. Wrapping it in `using` disposes it once the call returns. Afterwards I detach `takeShot` from `Idle`. In the normal path the timer should never fire.